The FrmMain partial with the organizer-notifier and notice-list handling no longer builds. Its nested helper uses an event argument and a ResponseClass type that it cannot resolve, and Notice is ambiguous in the notice-list loop. It should compile again with its behaviour unchanged.

Inside the nested helper class `dh` (the name is unclear), `ApplyOrganizerNotifiers` reads `args.eventor` and casts it with `as ResponseClass.ReceiveOrganizerNotifiers`. The class has no `args` member, and this file does not make the bare `ResponseClass` name resolvable. I could spell out the full `dorroTra.` path at each use, or import the whole `dorroTra` namespace. Importing it risks more name clashes, probably including `Notice`. So I'm adding one alias, `ResponseClass = dorroTra.ResponseClass`, next to the existing `INI` alias. I'm also giving `dh` public fields for the event args and for the owning `FrmMain` (`bqi`, whose name is also unclear), in the shape of a state holder the handler captures.

Whoever creates a `dh` has to fill those fields before `ApplyOrganizerNotifiers` runs, or `args` is null and the handler throws. That call site still needs a look. In the notice loop I'm fully qualifying `CMUC.Common.Model.Notice`, because another `Notice` is probably in scope. A test should check that the project builds, that a non-empty notice list still replaces the rows in MA_NOTICELIST, and that organizer notifiers are applied once the args are set.